When no hero is registered, for example after the hero has been removed, any character with a delayed line throws every frame, because its check dereferences the hero unconditionally. The delayed talker should simply keep waiting until a hero exists rather than erroring.

DelayedTalking's update counts down its delay only while the character is idle and alive, the hero is on the same floor, and the hero's Movement is enabled. It calls UnitManager.Instance.GetHero() several times in that condition and in the nested _waitForNotWorkingPlayer check, assuming it always returns a unit. GetHero is being made to return null when _allHeroes is empty instead of indexing past the end, so every caller that dereferences it now needs a guard.

I add a null check on GetHero() right after the alive check in the existing condition. The && short-circuit then skips the Floor and Movement accesses, and the nested IsBusyWorking call is inside that branch, so it is covered too. With no hero, the delay just stops decreasing, which keeps the character silent instead of talking to nobody. Other callers of GetHero probably need the same look. A test should cover a level where the hero list is empty and expect no exceptions.